The viewing-history update wraps each change in a second dispatch to the UI thread. It sits inside a callback that already encloses the whole update. That second dispatch separates two things that belong together: finding today's entry or the presenter's position, and editing the collections, refreshing the views and saving. When this step is queued instead of run at once, the index and counts it relies on can go stale. The save can also trail the change. Recording a view should be a single in-order step, matching how the bullet display now handles its own dispatching.

Today the method builds the new record inside an enclosing lambda and works out where it goes. It may need a new user record with a first day. It may need a new day at the front of an existing user. Or it finds today's day and, through FindRecordByPresenterUid, the presenter's current position. Each branch then hands its real work to DispatcherHelper.CheckBeginInvokeOnUI. That work is the null checks on vRecords, vDays and vHoverList, the removals and inserts into the ObservableCollections, and the calls to RefreshCurUserRecord, RefreshHoverList and SaveHistoryRecord. So the lookup runs in one place and the writes it depends on run in another.

The result depends on what the enclosing lambda is. If it already runs on the UI thread, as its shape probably suggests, CheckBeginInvokeOnUI just runs inline and the inner wrapper is noise. If it does not, the writes are queued. iUidIndex and the UserIndex/iDay pair were computed against a state that a second queued record may already have changed, so RemoveAt(iUidIndex) could hit the wrong item. I need to check what the enclosing call actually is before I rely on either reading. The bullet-display code had the same nested-dispatch pattern. It is being flattened into one outer dispatch, so here I want the same thing: one dispatch boundary, with the history logic running straight through inside it.

I could instead move the FindRecordByPresenterUid lookup and the day check into the inner lambda and keep the nesting. But that leaves two layers of dispatch and still splits how the record is prepared from how it is applied. The simpler fix is to drop the inner CheckBeginInvokeOnUI in all three branches. Then the mutations, refreshes and save follow the lookup directly in whatever context the outer callback gives. That is only correct if the outer callback is UI-bound. If it turns out not to be, that outer call is the one to change, not the inner one restored.

The rules themselves must not change. vRecords and vHoverList are created when null before the new user is added. vDays is created when null. A user holds at most six days: at six or more, index 5 is removed before today goes in at index 0. Within a day, a presenter who is already listed is removed first, so a repeat view moves to the top instead of appearing twice. After that, at fifteen or more items the last one is dropped and the new record is inserted at 0. The removal happens before the count check, so a repeat in a full day drops no other entry. RefreshCurUserRecord and RefreshHoverList still run before SaveHistoryRecord in every branch, so the saved data holds the change.

Beyond this file, I should look at the callers of this method and at whatever starts the enclosing lambda, to confirm which thread it runs on. I should also look for other places in the history code that still nest a dispatch inside an already dispatched block.

Tests should pin down the cases. A first record for a new user creates the user, the day and the hover list. A record on a new day puts that day at index 0 and keeps the day count at six. Viewing the same presenter twice in one day leaves one entry, at index 0. Adding to a full day drops the last entry and keeps fifteen. And right after the call returns, the saved history already contains the new record, with no wait for a later dispatcher pass.